In the RL78G1F device code, the two handlers that show the actual internal reference value beside txtInterReferValue0 and txtInterReferValue1 hold the computed percentage in a local named `num`. The name says nothing about what the value means, which makes the step-to-percent conversion harder to follow and review. I'd like the variable renamed to describe its meaning, with the behaviour and the label text staying exactly as they are now.

Each of the two handlers scales the valid text box value by 255/100 into an integer step `current`. When `current` is non-zero, it computes `100 * (current - 1) / 255d`. Step 0 leaves the result at 0, so the label never shows a negative number. The result is formatted with "0.#" in the invariant culture and put in place of "xxx" in the "Actual_Value" message, then shown in lblCurValue0 or lblCurValue1 in HotTrack colour. The only weak spot is the local name `num`, which hides that the value is an actual percentage.

I'm renaming it to `actualPercent` in both places and keeping the arithmetic, the `current != 0` guard, the format string and the label assignment exactly as they are. The two blocks are almost identical, and pulling them into a shared helper would remove the duplication. I'm leaving that out because it widens a pure readability fix. The variable is local to each block, so nothing else in the file or project depends on its name. I still need to check that no other local named `actualPercent` sits in the same scopes.

Because behaviour doesn't change, any existing test should pass unchanged. The tests worth pinning down are the edge cases for both labels. An input that maps to step 0 should show "0". A mid-range input should give the existing value, for example the 49.4 from the comment. The maximum input should give the same text it gives today.